Three problems show up when editing spreads. Clearing the left half of a spread removes every child, even those that lie entirely in the left half and should stay. Adding an element with centring turned on loses its horizontal placement: it ends up at the raw X instead of the centred, offset X. Gathering lines and selection borders can fail on a BRDSelect, because it is treated as a ZentazoElement. Clearing a half should remove only the children it should, centred elements should keep both coordinates, and selection borders should be collected without error.

In EliminaAllElementiPerArea, the left-area check skips a child when Canvas.GetRight(el) is less than half of CVSParent.ActualWidth. Children here are probably positioned with Canvas.Left, not Canvas.Right. That leaves Right unset, so it is NaN, the comparison always fails, and the skip never happens. The doc comment even admits this. I'll work out the right edge as Canvas.GetLeft(el) plus el.ActualWidth. An unset Left is still NaN, so such children keep the old behaviour and get removed. I'll update the comment to match. One edge case: ActualWidth is 0 before layout, so a child that has not been measured yet is judged by its left edge alone. I don't plan to cover that now, but a test should check it. A test should also pin down that a child fully left of the middle survives a left-area clear, and one that crosses the middle is removed.

In AggiungiElemento, with centrato set, the horizontal branch probably sets hel.Position with a centred and offset X. The vertical branch then builds a new Point from Position.X, so it throws that X away. I'll keep hel.Position.X in both vertical branches so only Y changes there. I'd rather do this than merge the two passes into one assignment, because the branches keep the diff small and stay readable. A test should check that a centred element ends up with the adjusted X and the adjusted Y together. It should cover both sides of CenterActual.

In the collection loop, the BRDSelect branch casts to ZentazoElement before adding to ListaLinee. If BRDSelect is not a ZentazoElement, that cast throws. I'll cast to FrameworkElement instead. This assumes ListaLinee accepts FrameworkElement, which I still need to confirm from its declaration. I'll also check whether code that reads ListaLinee casts its items back to ZentazoElement.